The recreational forms list hard-codes the magic numbers 0, 11 and 12 as each row's Id, and a comment warns that they must stay in step with the FormType enum. The same goes for the main forms list and its tap handler. When the enum changes, these numbers can silently drift out of step and a tap opens the wrong form. Every Id should follow the enum automatically.

Today the recreational list builds a FormTO for each authorisation whose window is open: BFT, Albacore and Dolphinfish. Each window is checked inclusively against DateTime.Now. The rows get the literal Ids 0, 11 and 12, and those Ids are cast back to FormType when a row is tapped. The only thing keeping them correct is a comment asking readers to keep them in step. The main forms page has the same habit. It uses 1, 10, 0 and 13 in the list and compares against 0, 10 and 13 in ItemTapped. Any reordering or insertion in the enum breaks these matches without a compile error.

I'll write each Id as the cast of the named member: RecreationalFishingLicense, RecreationalAlongiFishingLicense and RecreationalLampukiFishingLicense. I could keep a local table of constants, but that just moves the duplication. The enum is already the source of truth the tap handler casts to. On the main page I'll apply the same treatment to VesselRenewalLicense, ProfessionallLicense and FishingQuotaLog. ProfessionallLicense is spelled oddly, but it's the existing member name, so I use it as is. The values should be unchanged as long as the enum still maps to 0, 11 and 12. A test should pin down that each row's Id round-trips to the intended FormType, and that the tap handler routes the recreational, professional and quota Ids to their pages.